Two spots in the squad targeting code use local variable names that misdescribe what they hold. The method that resolves a hit part to its character calls the resolved Character "visual". The target-selection loop stores a tie-break kind value in "bestOwner" and a candidate's own entry in "owner". This misleads anyone reading the selection priority. Rename these locals so the names match their meaning. Behaviour must stay exactly the same.

In the part-resolution helper, the result of part.GetComponentInParent<Character>() goes into a local named "visual". It is returned if truthy, and otherwise the code falls back to a DownedBodyProxy's Owner.Body. Nothing about it is visual, so I'll call it "character". In the selection loop, each candidate is scored by load, then by a kind (0 if the candidate's own entry targets the actor, 1 if it is the actor's current target, 2 otherwise), then by distance. The running minimum of kind is stored in "bestOwner". That makes the comparison "kind < bestOwner" read as if it compares against an owner. The out variable "owner" is really the candidate's entry. I'll rename these to "bestKind" and "targetEntry".

This is a pure rename. I'm not restructuring the tie-break, and I'm not pulling the kind computation into a helper, because that could shift evaluation order for no gain. The comparisons, the int.MaxValue initial value and the distance tie-break stay exactly as they are. "targetEntry" must not clash with the outer loop's "pair" or with the "current" entry, and it doesn't. Everything here is local, so no callers need changes. Any existing test that checks target choice for equal loads (reciprocal target first, then current target, then nearest) should still pass unchanged. That is the behaviour to pin down if no such test exists.